The game's ad behaviour has no test coverage. Nothing checks that, on start, the game reads its in-house ad list from the configured ad server and fetches only the first ad's image, not every image in the list. Nothing checks that an interstitial is shown at most once within its configured duration either: a second failure soon after the first must not trigger another ad, but one after the duration has passed must. Both behaviours affect the player, and regressions would go unnoticed.

The test class already drives the game through Host with commands like click, touch and online, and it asserts on labels and scene objects. I am adding two facts. The first clears AdServer.Requests, starts the game, and polls until the request for "/ad/images/ad1.png" appears. The loop sleeps 20 ms and calls Host.Wait(0.1f) each pass, up to 100 passes, because the fetch is asynchronous. It then asserts that the bundle-specific XML list was requested along with ad1.png, and that ad2.png was not. That pins down the rule of fetching only the first image. For these requests to exist at all, Host.Boot has to read InHouseAdServerUrl from Settings.txt, put it into GameConfig, and start the AdServer stand-in on the Ads folder. The test also needs an Ads folder with a list naming at least two ads, and that fixture still needs a look.

The second fact goes online and enters a level. It counts Debug.Log_ lines that start with "Ad shown: ca-app-pub" and takes a baseline. It then fails, retries and fails again, and expects exactly one more ad, which shows the second failure inside the window is suppressed. After Host.Wait(GameConfig.InterstitialAdDuration), another retry and fail must yield a second ad. Counting from a baseline keeps the test independent of any ads shown earlier in the run. The 5-second waits give the level time to load before each touch.